In the Amazon REST API service classes, several methods deserialize or build a result into a local variable and then return that variable on the next line. Return the value directly instead, to cut clutter and keep the style consistent. Behaviour must not change.

In this file, two spots follow the temporary-then-return pattern. The first is the FBA stock-out detail query. When the payload has item data, it projects each item into an FBAPlanStockOutDetail (ShipmentId to PlanNo, FulfillmentNetworkSKU to FNSKU, QuantityShipped cast to int as PlanQty), stores the list in `result`, and returns it. The second is the label-data call. On an OK status it deserializes into an OrderPayload<ShipmentDataLabelViewData> held in `ReturnResult`, which also breaks local naming convention, and returns it. Neither variable is read anywhere else, so returning the expressions directly is equivalent. The same pattern shows up in the sibling service files, and I'm cleaning it up there too so the classes read alike.

The guards and the else branches stay as they are. The null and Any() check still comes before the projection. A non-OK label response still throws an Exception carrying the response content. Existing tests should pass unchanged. If I add one, it should check that a non-empty payload still maps those fields, and that a non-OK status still throws with the API's text.